On Linux, loading native libraries fails on machines that have only the glibc runtime and no development packages. The P/Invoke declarations for dlopen, dlsym and dlclose cannot be resolved. Dynamic loading should work on stock Linux installs without extra packages.

The Linux branch of the native-library loader declares dlopen, dlsym and dlclose with DllImport against "libdl.so". On most distributions that unversioned name is a linker symlink. It is installed only with the libc development package, so on a plain runtime system the runtime cannot find it and the first call throws DllNotFoundException. The file that always exists with glibc is the versioned soname "libdl.so.2", so I point all three imports at it. This is the smallest fix and keeps the signatures and entry points as they are. The other option, .NET's NativeLibrary API, would mean restructuring the loader, so I am not taking it here.

The same three declarations also appear in a second class, and both copies need the same edit. Other copies elsewhere in the project probably need the same change, so I still have to search for any remaining "libdl.so" strings. On newer glibc, dlopen lives in libc itself, but libdl.so.2 is still shipped as a compatibility stub, so the versioned name still resolves there. Musl-based systems may not have libdl.so.2 at all, and that case remains open. A test should load a known shared library and resolve a symbol on a Linux image that has no dev packages installed.